Facebook sign-in does not work on this server: every LoginFacebook request is refused with "Facebook sign-in is not available on this server", and no account is ever made. Players who use Facebook should be able to sign up on the first request, come back to the same account afterwards, and get the usual sign-up error when their email is not valid.

Today the server's login path runs a loop over the incoming commands, before it gets or creates the user. Any LoginFacebook command makes it return a "Login" result with the "not available" message. So the command never reaches us.GetOrCreateUser, and the existing test pins exactly that: no gs.user and no stored account for HashUtils.GenUserId("Facebook", "fb1"). I drop that early refusal and let LoginFacebook go through the same user service path as the other sign-ins. I don't want a separate Facebook branch on the server. The validation and account creation I need probably already live in the user service, though I still need to check that it creates the account under the network-derived id and that its email check produces the usual refusal.

The test should send the same LoginFacebook command from two fresh clients. The first should end up with user id GenUserId("Facebook", "fb1"), and the second should get that same id, which shows it logs in rather than creating a duplicate. A third client, using networkid fb2 and email "nomail", should get a "SignUp" result with "This doesn't look like a valid email." and no user. I also add a small test for a related gap: CreateChar sent without a name should name the character after the signed-up user, here "ivy".